The detail-line validation that runs before a save uses local names that mislead readers. The variable holding the reason no usable line was found has a throwaway name. The variable holding the line amount after conversion at the exchange rate is labelled as dollars, even though it holds the domestic-currency value (or the plain amount when the foreign-currency box is unchecked). Anyone checking the overflow rule or the "no valid line" messages has to decode these names first. The names should say what the values hold, and validation behaviour and messages must stay exactly as they are.

The validation loop walks `dgrChiTiet` and records a fault code in `itamp`. The code is 1 for a missing `MA_VTU`, 2 for a zero quantity, and 3 for both. It stops at the first line with an item code and a quantity above zero. The code is read only when no valid line exists, and it then picks the message in the switch. On a valid line it computes `dThanhTien = dSL * dDonGia` and a second figure, `dThanhTien_USD`. That figure is `dThanhTien * dTyGia` when `chkNgoaiTe` is checked and `dThanhTien` otherwise. Both figures are compared against 99999999999999, and the alert moves focus to the grid when either goes over. Since the second figure is the amount converted into local currency, the `_USD` suffix says the opposite of what it holds. `itamp` says nothing at all.

I will rename them to `iError` and `dThanhTien_VND`. This matches the other naming cleanups going in alongside, such as the form's load and closing handlers and the renamed tax lookup rows. I thought about turning the integer fault codes into an enum, since the switch on 1/2/3 invites it. That would go beyond a naming fix and touch the message mapping, so I am keeping the integers. The existing comment describing the codes only needs the new name. Both variables are locals, so nothing outside this method refers to them. The compiler will catch any reference I miss.

Behaviour must not move at all. A test should pin down that a grid with only a line missing its item code still gets the case 1 message. A line with zero quantity should still get its message, and a line with both faults still gets code 3. A foreign-currency line whose converted amount exceeds the limit should still raise `MESSAGE_NUMBEROVERFLOW` and focus `DON_GIA1`, just as before.